Clicking a column header in the article grid sorts its rows. That reorders the titles and sub-headings, so the aligned output in richTextBox2 no longer follows the order the user entered. Header clicks should leave the row order and the generated text as they are.

Today the DataGridView's columns use the default sort mode, so a header click sorts the rows. The grid's row order is the article structure, and the text built in richTextBox2 probably walks the rows in order, so a sort silently reorders the outline. The fix is to make every column not sortable. I'll do it with a ColumnAdded handler that sets SortMode to NotSortable. I'm not setting it on each Columns.Add call, because the sub-heading columns come from a loop up to altBaslikSayisi and may be added elsewhere too. The handler has to be attached before the first Columns.Add so the "Baslik" column is covered as well.

The test in MakaleTests runs after the paste scenario. It clicks button3, then invokes OnColumnHeaderMouseClick on columns 0 and 4, which are the first column and a later one. After hizali it asserts two things. Column 0 still reads Kedi, Balık, Tavşan followed by the empty new row, which is null. The richTextBox2 text also stays unchanged.